The two "exists" calls in CalculationDataService read the response body as a bool even when the server returns an error status. A failure can then come back as a misleading value or as a JsonException. An error status should surface as an HTTP failure, matching the other client services.

Both overloads post the serialized request, one to "/api/v1/calculation/exists" and one to "/api/v1/calculation/legierung/exists". Each then reads the body stream and deserializes it as a bool with Settings.JsonSettings.Options. Neither checks the status code. If the error body happens to parse, the caller gets a plain answer that hides the failure. If it is not JSON, the caller gets a JsonException, which callers catching HttpRequestException will not expect.

I am calling EnsureSuccessStatusCode on the response in both overloads before the stream is read. That keeps them consistent with CalculateKonfiRingAsync and SaveStoneAsync, which get the same treatment. I am not returning false on error the way DeleteStoneAsync does, because a false here would look like "does not exist" when the request actually failed. I will replace the stale comment with one saying that an error status throws. A test should point either endpoint at an error response and assert HttpRequestException, like the new konfigurator test does.